The blocked-item message from ValidacaoBloqueioItem should put a real HTML line break (`<br>`) after "TESTE NÃO OCORREU DEVIDAMENTE." so it displays correctly. Today the text after that sentence comes out garbled.

Separately, RetornaSaldoGestaoEstoque must give the correct balance when an order item has a fractional quantity, such as 12.5, and the current culture is Brazilian Portuguese (pt-BR). Sales staff on pt-BR machines must see the same stock figures as everyone else.

The tests should cover both cases.

The restriction branch builds the message as "TESTE NÃO OCORREU DEVIDAMENTE. <\br>" followed by retornoErro. In C#, "\b" is the backspace escape. So the message holds '<', a backspace, 'r' and '>', not a `<br>` tag. The current test only checks the prefix up to the period, so it never catches this. The fix is to write "<br>" in the business code. I will also extend the StartsWith assertion to include " <br>", so the separator is pinned exactly. The Contains check on "restricaoProduto" still proves the underlying error text is appended.

The balance case is a different kind of risk. The existing data only uses whole quantities, and the test runs under whatever culture the machine has. A fractional quantity under pt-BR, where the decimal separator is a comma, is where a string round-trip would go wrong. For example, 12.5 could become 125 or fail to parse. I probably need to look at how the saldo query or mapping turns quantities into values; that fix lives outside this test.

For the test, I will add order 5 for client '42', dated today, with 12.5 of item X. With the same arguments (42, "X", 2), the total should drop from 90 to 77.5. I will switch CultureInfo.CurrentCulture to pt-BR only around that call and restore it in a finally block, so other tests keep their culture even if the assertion fails. Asserting under the invariant culture would not exercise the failure. The file needs a using for System.Globalization.